The variable names for the selected mode and level in the level-advance code mislead readers. `currentlevel` actually holds the mode number, and `point` holds the level. Rename them to say what they hold, so future edits to level progression don't mix up modes and levels. Behavior must stay exactly the same.

In the level-advance handler, after time is restored, the code reads "ModeSelection" into a variable called `currentlevel`. It then reads "CurrentLevel" plus that mode number into `point`, with a default of 1. It increments `point`, writes it back, and reloads the current scene if `point <= 10`; otherwise it loads "BusSelection". The names are the whole problem: `currentlevel` is a mode, and `point` sounds like score. It would be easy to concatenate the wrong one into a key. I'll rename them to `modeSelection` and `level`. `modeSelection` matches the camelCase spelling I'm settling on for the same value in the level selection and gameplay scripts, where `ModeSelection` and `currentlevel` get renamed too.

This is a pure rename. The PlayerPrefs keys, the default of 1, the increment, the `<= 10` bound and both scene names must stay byte-for-byte identical. Saved progress depends on those key strings. There is nothing new to unit test, but a quick play-through of the last levels is worth doing. Level 9 should advance to 10 and reload the scene, and clearing level 10 should store 11 and go to bus selection.